The simulation code casts each transition's target to a graphic screen to read its Id before switching screens. That cast is noise and fails on any target that is not a graphic screen. Transitions should expose their target's Id directly, so the simulation needs no cast.

In the simulation, both the variable-driven transition check and the path that sets CurrentScreen take the transition's Target and cast it to IGraphicScreen just to read Id. This means Target's declared type probably lacks an Id, or is a more general node type. It also means a target of another kind would throw an InvalidCastException at runtime, not fail at compile time. Since other files are changing too, the transition's Target is probably being given a type that exposes Id, possibly a shared base or interface. I need to check that the type actually guarantees Id.

With that in place, I drop the cast in ExecuteTransition's caller and in the CurrentScreen assignment, keeping the rest as it is: the VariableValueToTransition comparison, the break, the null-transition early return, and the UpdateHostWithVariableValue call. A test should confirm that a matching variable value still switches CurrentScreen to the target's Id and reports VariableValueAfterTransition to the host.